The business layer should build against System.Linq.Dynamic.Core, the dynamic LINQ library the rest of the solution is moving to, instead of the old System.Linq.Dynamic. The clocking-record queries, including the string-based sorting, should keep working as they do today, and the build should be clean.

This file imports System.Linq.Dynamic, and the string `sort` passed to GetAllByFilter probably goes through its dynamic OrderBy. Sibling BO files are switching to System.Linq.Dynamic.Core, so I do the same here. Core keeps the same extension names. I still need to check that the sort strings callers send use syntax Core accepts, for example how they write descending. GetAllAsync also has two small problems. It has the same name and parameters as the base class method but returns ClockingRecord objects instead of entities, so it hides that method. Overriding isn't possible because the return types differ. Marking it `new` makes the hiding deliberate. Callers that hold a base-typed reference still get entities, and I should check for those.

The bare `Task.Run` is probably ambiguous with a Task entity brought in by the Entities using. The generic `Task<List<…>>` return type has no such conflict. Fully qualifying `System.Threading.Tasks.Task.Run` clears the ambiguity without renaming anything. I'm leaving the blocking `.Result` inside Task.Run alone so behaviour doesn't change. A test should check that GetAllAsync returns mapped records and that dynamic sorting still orders results correctly.